The diff count on a config comparison row goes wrong when compare slots change. If a slot already holds a value that differs from the master and a new value is placed in it, the count grows instead of staying put. Deleting a slot that was never counted as a difference, including an empty one, lowers the count anyway. The count should match the slots that actually differ.

When AddConpaireItem writes into a slot that already exists, it overwrites HikakuItem[position-1].Item and then, if the master is non-empty and differs from the new value, probably marks it and adds to the count. It never undoes the contribution of the value it replaces, so a differing value replaced by another differing value is counted twice. DeleteConpaireItem has the reverse problem: it always calls DiffInit on the slot's old Item before clearing it, even when that slot was never counted. That is the case for an empty slot or a value equal to the master, so the count drops wrongly.

The slot already carries IsDiff, which records whether it was counted. I gate DiffInit on that flag in both places. In the add path I call it before the overwrite, so the old contribution is removed first and the new value is judged fresh. I rely on DiffInit already doing the right decrement for a counted item, and I still need to look at how it handles the master and sub-content flags. Tests should check three things. Replacing slot 2 with another differing value keeps DiffCount at 2. Replacing it with a value equal to the master clears IsDiff and drops the count to 1. Deleting an empty slot 3 leaves the count at 2.